Each in-place editing cell in the tree wires up its own editor events and decides on its own when to offer a value. The number, combo and text cells repeat that plumbing and differ in the details. They should all offer and accept values in one consistent way. Out-of-range typed numbers should be dropped by the spinner.

Today the number cell's CreateEditor builds an EvdariaNumUpDown and hooks its ValueChanged to a private handler. That handler checks IsEditor, calls RaiseValueChanged and, if the value is accepted, sets Number. Its CommitEditor calls CommitText on the spinner. The combo cell copies the same pattern. The text cell instead converts and raises inside CommitEditor. The base class EvdariaSubItemWithControl only hands out IsEditor and RaiseValueChanged as helpers.

I'm moving that flow into the base. Editors become EvdariaInputControl, with a common ValueChanged and Commit. BeginEdit subscribes to the editor's event, and EndEdit calls Commit. A single handler ignores senders other than the current editor, converts the value through ToCellValue, raises ValueChanged and copies Accepted back. On acceptance it calls TakeValue. The number cell then only builds the spinner and overrides TakeValue to set Number from the decimal. The spinner now drops typed text outside m_Min to m_Max, so the cell no longer depends on the handler to check the range.

Tests should pin down these cases:
- A rejected value leaves Number unchanged.
- Out-of-range typed text raises nothing.
- Events that fire after EndEdit clears m_Editor are ignored.